The shipment entry form misbehaves under Mono. When a user moves into the grid's empty new row, Mono adds a row whose cells have no value. Entering such a cell crashes the cell-enter handler on a null value. Leaving the row after a change starts an item lookup with no item number. Adding a line from code can also collide with a row that is still being entered. Entering lines should work the same under Mono as on .NET.

Today GV_CellEnter reads the entered cell and the hidden item-id column 0 with Value.ToString. Under Mono, entering the new row yields a row whose cells are Nothing, so that call throws. GV_CellValidated runs the item lookup whenever isChangedGV is set. On such a row it would then call ToString on an empty item cell and look up nothing.

I'll replace ToString with concatenation to an empty string, which turns Nothing into "" instead of throwing. In GV_CellValidated I'll require that isChangedGV is set and that the item cell at ItemColIdx is non-empty before the lookup runs. If the item cell is blank, isChangedGV stays set and nothing is fetched. I keep VB's non-short-circuiting And because both operands are safe to evaluate. The other option is to skip rows with IsNewRow, but the row Mono adds may not be flagged that way, so testing the actual item value is more reliable.

Before adding a DataRow to the bound table, I'll call EndNewRow so any pending new-row edit is committed or cancelled first. DealItemDetails calls it too; I still need to check what it does when no row is pending. Tests should show that entering a blank new row does not throw, that leaving a row with an empty item triggers no lookup, and that a valid item still loads its details.